The main scene that the test setup builds does not give the multi-screen manager anything to put on an extra display. Its extra-display container prefab is left unset. The global manager's initialization also does not route the multi-screen manager through the readiness check that some other managers use, so it cannot be exercised like them. Tests need a scene where the multi-screen manager has a usable container for extra displays: a background camera plus a default canvas holding the tablet, configuration-panel and desktop-overlay holders. With that, multi-screen behaviour can be initialized and checked.

The scene builder already wires several managers by hand. It assigns the tour manager's orb prefab, sets the avatar manager's desktop animator controller through `Set`, fills the power-wall prefabs, and then switches on every private bool field on `GlobalManager` whose name ends in "Activated". The multi-screen manager gets no `m_extraDisplayCanvasContainerPrefab`, so anything that opens an extra display probably finds a null prefab. On the manager side I'm adding `MultiScreenManager` to the switch cases that gate `Initialize` behind `IsReadyForInitialization`. That makes the manager take part in initialization, and it needs a real prefab for that.

I'll build the container the same way `PowerWallPrefabs` builds its pieces. I start from a `Prefab` GameObject and add a child "Background camera" with a `Camera`, plus a "Default canvas" with a `RectTransform` and `Canvas`. Then I attach the real `ExtraDisplayCanvasContainer` component and set its private fields by name through `Set`. Setting fields by reflection keeps the runtime class's serialized fields private. That matches how this file already handles other managers, so I won't add public setters. The three holder fields, `m_containerOutilsPanelHolder`, `m_containerRedesignedConfigurationIHMWithTabsVariant` and `m_containerDefaultCanvas`, each get a RectTransform child under the canvas, named by dropping the "m_" prefix. Each child is parented with `worldPositionStays` false so it stays at a local origin.

A risk is that the field names drift from the component. If they do, `Set` would probably fail, which is what I want. A test should check that the manager's prefab is non-null after the scene is built. It should also check that the component's camera, canvas and three holders are assigned and that the holders sit under the canvas. Separately, it should check that the manager initializes through the readiness gate.